When the old de-duplication in norm ("dinge") mode processes an uploaded workbook whose name contains "#", such as "3#楼定额.xlsx", the download link it returns does not work. The result file should download correctly, and its name should carry the original name without the "#".

The old de-duplication builds its output name in a fixed way. It takes the strTable prefix and the source file's base name, cut off at the last '.'. It then appends "_除冗(旧)_", the session USERID, a timestamp and ".xlsx". A "#" in the base name goes into strDestiFile unchanged. In a URL, "#" starts a fragment, so the link the handler returns probably cuts off at that point and the download fails. I could encode the link when the HTML is built. But the name is reused for the file saved under Document\, and stripping "#" from the base name keeps the stored file and the link consistent. So I'm removing "#" at the point where the name is built. Other special characters are out of scope here. Other handlers that build names the same way probably have the same problem and still need a look.

The test posts "3#楼定额.xlsx" to auditProcessHandler.ashx with strTable "送审", strType "dinge" and sheet "表-09". It checks that the returned HTML contains "送审_3楼定额_". It then downloads through the link and confirms that cell (5,2) of sheet 表-09 reads "人工挖土方", which proves the link resolves to real content.